The joint elements selection profile work needs to know, for a given family facade type, which connection point tags its equipment has, without having a facade instance. It needs this, for example, to build per-element size filters. Today the connection points provider answers only per instance.

IConcurrentEquipmentConnectionPointsProvider today exposes GetPointsOrThrow, which takes a concrete IPredefinedFamilyFacade and a transformation and returns EquipmentConnectionPoint objects. The new profile code probably reasons about element types rather than placed instances, for instance when it works out the inlet and outlet size filter signatures of a SelectionProfileJointElementType. Building a dummy facade just to read its tags would be wrong. The registered calculators already carry FamilyFacadeType and ConnectionPointTags, so the answer is static per type.

I'll add GetConnectionPointTagsOrThrow(Type) to the interface, returning a ConstantSet<ConnectionPointTag>. It mirrors the existing OrThrow naming and throws InvalidOperationException when no calculator applies. I'll pick the calculator by FamilyFacadeType.IsAssignableFrom, so a derived facade type resolves through its base. Where more than one calculator matches, the order of the calculators decides. A null type goes to the guard. Tests should pin down an exact match, a subtype match, an unknown type that throws, and null.